The reusable controls, FlowSetButton among them, read their colours and sizes through the App class (App.Colors, App.Sizes). That ties the controls to the application class. They should get these theme values from standalone theme definitions instead, so the controls can be used and themed on their own.

FlowSetButton reaches into App.Colors for DarkGrayColor and AccentColor, and into App.Sizes for Spacing. DarkGrayColor is the default background. AccentColor is set on a Pressed touch, after the previous colour is saved in _backgroundColor. Spacing is the arrow image's vertical margin. Because of these references the control depends on the App class. I want colours and sizes to come from their own static holders, SelmerelColors and SelmerelSizes. A shim forwarding through App would leave that dependency in place, so I am not doing that. This is a mechanical rename: every property keeps its name (DarkGrayColor, AccentColor, Spacing), and the behaviour of the Pressed, Released and Cancelled handling does not change.

The same swap is needed in the other controls: LightWarningBanner, ToolbarButton, CoreLabel, the battery indicator (HighColor, LowColor, MediumColor), SpeedDirectionView and others. After that, App probably no longer needs Colors or Sizes, but any remaining users still need a look. A test should check that the default background is DarkGrayColor, that a press turns it to AccentColor, and that release restores the saved colour.